The stats screen's Start method converts the "endofSet" and "score" PlayerPrefs values to float with explicit casts that aren't needed. This is part of a wider cleanup of redundant casts and dead locals across the scripts. The goal is less clutter with identical behaviour.

In Start, Erpectedscore and Score are read with PlayerPrefs.GetInt and cast to float before being stored in float locals. GetInt returns an int, and C# converts int to float implicitly. So each cast adds nothing but noise, and I can drop it without any change in meaning. Procent is still computed as Score / Erpectedscore * 100 in float arithmetic, because both operands are already float variables. It is not integer division. The existing comment about a zero endofSet giving an infinite or NaN percentage still holds, and I am not touching that behaviour here.

The same cleanup runs through other scripts: it drops the (GameObject) casts on Instantiate and the (int) on Screen.height / 2, and deletes unused locals such as DeltaH, DeltaH_a and the throwaway SignsKeeper temp. Those are separate edits. A test would only need to confirm that the logged Procent and the mission result are unchanged for sample score and endofSet values.